The device parser picks the first matching model entry by mutating a captured variable inside a LINQ predicate. The side effect is easy to misread and allocates a closure on every parse. I want the same matching results written as straightforward, allocation-light code.

Right now the parser resolves brand and model from the device-level match. It then calls FirstOrDefault over device.Models with a lambda that assigns to the outer modelMatch as a side effect, and afterwards uses that captured match to resolve the entry's Brand and Model. It works, but the predicate has a hidden write, the closure probably allocates on each call in what is likely a hot path, and the Match.Empty seed exists only to satisfy the capture.

I'll replace it with a foreach over device.Models, falling back to an empty collection when Models is null. Each entry's Regex gets run at most once. On the first success I resolve brand and model from that match, keeping the device-level values wherever Resolve returns null, and then break. This keeps "first match wins" and the null-coalescing fallback exactly as they are, so nothing else should need to change. Tests should pin down four cases. A user agent matching only a later entry should use that entry. When two entries match, the earlier one should win. When nothing matches, the device-level brand and model should stay. A null Models should not throw.